Rules pass their structured failure data to ResultadoRegla.Falla under different parameter names: extra, extras, contexto, detalles and detalle. Callers should use one consistent named argument everywhere, so that anyone writing or reading a rule knows how failure details are passed and consumed.

In ReglaNumCertificadoOrigen both failure branches call ResultadoRegla.Falla with a dictionary holding certificadoOrigen under the named argument extra. One branch is CertificadoOrigen=1 with the number missing. The other is CertificadoOrigen=0 with the number present. Other rules use extras, contexto, detalles or detalle for the same kind of dictionary. The factory is probably being settled on a single parameter named datos, so every named call site has to switch to it. Any call still using an old name would stop compiling.

I am only renaming the argument at each call. I am not making it positional, because named arguments stay readable when an optional xpath also appears, as in ReglaComprobanteDescuentoNoNegativo. The dictionary contents, message texts and Ok paths stay exactly as they are. The remaining rules and any tests that call Falla with an old name still need a look. A test should confirm that both failure branches still expose certificadoOrigen in the result's data.